The test level that the headless play tests run against has only the planet, the ball, water, a cannon planet and the GUI. It has nothing for the world-interaction scripts to act on: no grabbable crate, no sign with its pop-up panel, no flat-gravity platform, no rock using the planet's ground drag, no linked portals and no rocket. Those behaviours therefore cannot be exercised or regression-tested at all. The level should include one of each, placed sensibly on or near the first planet and out in space, so that tests can drive them.

Today Build lays out the camera, the GUI canvas with its scaler, orientator and flip button, the first planet with its water sprites, and then calls CannonPlanet before Engine.EndLoad. Every scripted object a player meets beyond the ball and cannon is missing. Scripts such as Grabbable, Sign, SignCanvas, PlanetObject, UsePlanetGroundDrag, Portal and Rocket never get instantiated, so a test that sends pointer or step commands has nothing to grab, read or fly through. What is needed is to build them here, in the same style as CannonPlanet, and call that after it.

I want one method, WorldObjects, that takes the planet, the prefabs holder and the GUI's CanvasGroup. Several pieces need things that only exist inside Build: the sign panel wants a guiCanvasGroup to fade, and the grab particles and sign canvas have to be registered on Prefabs as grabParticlesObject and signCanvas. So I add a CanvasGroup to the GUI canvas where it is built and pass it through. Both shared objects, the particles and the panel, are created inactive, since their behaviours presumably toggle them when used.

For placing things on the planet I add an OnSurface helper that turns an angle in degrees and a height into a point at radius 10 plus the height. It takes the planet for readability but uses the fixed radius 10 rather than reading it from the planet; I need to confirm that 10 matches the planet's surface in local space, since the objects are parented to planet.gameObject and Obj's x and y are probably local. A small Sprite helper wraps Obj plus a SpriteRenderer, because the crate, sign glow and mark, portal beams, rocket and boosters all need one. The crate goes at 135 degrees with GravBody, Grabbable and a solid box. The sign at 115 degrees gets its text, an Animator, a trigger box, two glowing sprites and a spawn point. The platform at 30 degrees is tilted by minus 60 degrees and has PlanetObject with groundDrag and flatGravity set. The rock at 200 degrees uses UsePlanetGroundDrag on a circle. The two portals sit at plus and minus 40 along x at y 40, the exit turned 180 degrees, each with a trigger box and a beam, and only the entry is linked to the exit so travel runs one way. The rocket goes well out at minus 100, 60 with a Rigidbody2D, GravBody, Rocket, a box and four inactive booster sprites named left, right, forward and back, which are probably looked up by those names.

Making each of these a prefab-style asset is not an option in this builder; everything here is assembled from Obj, Box and Circle calls, so I follow that pattern.

The main edge case is collision with existing tests. New bodies on the first planet can sit where an earlier test dropped the ball. The camera test that places the ball at 8,-4 and lets it settle for 300 steps probably needs a new start point clear of the platform and rock, so I move it to 6,-1.6. The portals and rocket are far enough out that they should not affect play near the planet.

Tests should pin down the grab cycle: the crate turns partly transparent and changes layer while held, follows the pointer lifted off the surface and squared to it, and on release flies toward the pointer with a modest speed and restores its colour and layer. They should check that a crate let go over another body keeps rising until clear, and that a ball entering PortalA comes out of PortalB with its offset kept, the camera following, particles spawned then gone, and no return trip.